The test harness sends only the game gate host to the local test server. When the client also asks the config host during start-up, that request leaves the test process or fails. Start-up tests should stay fully local and reliable, so the config host should reach the local server as well.

In the GameTest setup I start a GameServer on ephemeral ports, then set UNITY_HOST_MAP so the client's gate.game.example:9090 resolves to 127.0.0.1 on server.HttpPort. That is the only entry. Any other host the client contacts, such as config.example, has no mapping and probably tries the real network. That makes tests that go through the boot scene and log-in depend on the outside world, and they probably fail in isolation.

The simplest fix is another entry in the same variable that points config.example to the same local HttpPort. I'm assuming the map parser splits entries on semicolons and accepts a host without a port. That still needs a check in the code that reads UNITY_HOST_MAP. It is also worth checking that GameServer really answers the config requests. A test should drive the full start into "Main" without any outside connection.